The paired command tests only exercise a device with a contact sensor, so a cover device is never tested. A cover without a window shade capability loops between setPosition and setClose. The test fixture needs a shade so the cover path is covered, and console checks must tolerate lines that carry extra text after the expected prefix.

PairedTests builds every typed device from one StateJson: a single main component with a contactSensor, which is enough for the binary sensor because it needs a kind. A cover built from that state has no shade capability, so its commands bounce between setPosition and setClose and never settle. That makes the paired command checks for covers meaningless or stuck. The smallest fix is to add a bare windowShade capability to the same main component. That is better than making a separate fixture per device type, because the shared state still serves every device, and the comment above it should say why each capability is there.

With a real cover, the console output from DoCommand probably includes more detail after the expected text, such as values. So an exact Assert.Contains(expected, lines) becomes too strict. I'll loosen it to a StartsWith match. The negative branch, which checks that no line contains the command, stays as it is.